Call sites across the client refer to AnalyzeModeGroup members under mixed spellings: CRP and Crp, SAA and Saa, SMST and Smst for the smear group, A1C and A1c, RoutineBlood. The sample-mode screens should all use one consistent set of group names, so the code builds and reads cleanly. The checkboxes should still show or hide exactly as the mode-group view config says.

In this form, the visibility setup reads analyzeModeGroupViewCfg for each group. It shows a checkbox only when the group is present and set to true, and treats a missing key as false. Crp and Saa already use the Pascal-cased names here. The smear and A1C checkboxes still use Smst and A1C. Other forms use CRP, SAA, SMST and RoutineBlood, while the sample dialog already uses Smear and A1c. The enum is settling on one spelling per group: Crp, Saa, Smear, A1c and BloodRoutine. Any reference to an old spelling will stop compiling, so every call site has to move together. I'll point cbxSMSTMode at Smear and cbxA1CMode at A1c, and keep the ContainsKey-or-false pattern and the lblMode rule exactly as they are.

One thing still needs a look. If the view config or ReexamGroups is ever loaded from text by enum name, stored names like "SMST" or "A1C" would no longer match and the checkboxes would quietly hide. Those loaders and any stored data need checking. A test should pin down three things. A config with Smear or A1c set to true shows the matching checkbox. A missing key hides it. lblMode is visible exactly when at least one mode control is visible.